When the potable water simulation rebuilds its object list, the old simulation objects are dropped without being disposed, so their resources leak. Separately, when a recomputed result arrives for the already-selected object, the displayed strategy result does not update. Both should behave correctly.

In the rebuild handler, SimulationObjects is simply replaced with an empty collection. The previous objects are never disposed, and they are disposable. Whatever they hold stays alive, probably subscriptions or handles. I want to capture the old collection first, assign the empty one, and only then dispose each old object. That way nothing bound to SimulationObjects sees objects that are half torn down while they are still listed. The selected object may be among them. The setter already accepts null once the selection is gone from SimulationObjects, so that path should still hold up.

In the selection setter, assigning the same object again only calls RefreshUiWithSelectedObject and returns without raising events. OnSimulationResultComputed relies on this, but StrategyResult never gets a change notification, so a binding to it keeps the stale value. I'll raise OnPropertyChanged for StrategyResult in that branch while still skipping the selection events, and update the doc comment to match. Tests should check that a rebuild disposes every old object, and that reassigning the same selection raises StrategyResult but no selection-changed event.